When a player answers No to "Would you like tips while you play?", the first two objectives never complete, because only the tips complete them. The objective list stalls at the start. Declining tips should finish those two objectives so the player moves straight on to the build step.

The tips question's No button is built with Button(ask, "NoButton", "No", "Tutorial", "OnDisableTips"). That wires one UIFindAndSendMessageOnClick, so the click reaches only the Tutorial object. Objectives 0 and 1 are guidance steps that only the tips finish. With tips off, nothing calls CompleteObjective for them, and the rest of the chain stays blocked behind them. I'm giving Objectives its own OnDisableTips that completes 0 and 1. Then I'm adding a second UIFindAndSendMessageOnClick to the No button, aimed at "TownCenter" with the same message and an empty parm.

I could have had Tutorial's handler reach into Objectives, or made Button take several targets. A second sender component keeps Tutorial untouched and leaves the helper as it is. I still need to check that Objectives really lives on the TownCenter object. I also need to check that both components on one button fire on a single click, and that an empty parm is handled the same as no argument. The wave test that answers No should assert that Goals().currentID is 2 afterwards, so the build step is current.